In the income-certificate person list (checkedListPersoaneAdevVenit), the saved check states do not carry over reliably. When the list is refreshed or rebuilt, people the user unchecked can come back checked, or the other way round. The check states are saved under one person identifier and looked up under another. The user's selections should persist for each person across refreshes, so the report covers exactly the people chosen.

Right now listaCheckuri is built with IdPK set to m_persoane[i].RaportIDPersoana, taking each initial Checked value from checkedListPersoaneAdevVenit. The update loop matches saved entries to persons on RaportIDPersoana too. The restore path, though, compares listaCheckuri[i].IdPK against item.IDPersoana, and its own comment admits the mismatch. Unless the two IDs happen to be equal, no restore lookup finds a match, so isChecked stays false or picks up the state of some unrelated person.

I could switch the restore side to RaportIDPersoana. I prefer keying everything on IDPersoana, because it is probably the stable identity of a person, while the report ID may change between report loads. So I'll change both the population and the update loop to IDPersoana and reword the comment in the restore loop.

Edge case: if IDPersoana can repeat within m_persoane, the entries will collide. That needs a check. A test should uncheck a few people, refresh the list, and confirm those same people, and only those, come back unchecked. It should also confirm that the default all-checked state survives the first load.